The staging folder name used when packaging a project is rebuilt from scratch everywhere it is needed. It appears as the project folder name plus ".tmp" in the zip routine (create, copy binaries, copy licence, export sources, zip) and again in DeployProject (cleanup before and after). All of these must refer to the same folder. If one spelling drifts, stale files end up in the archive or leftovers are never cleaned. I want each routine to work out that name once and reuse it, with the packaging behaviour staying exactly the same.

Right now the zip routine takes a DirectoryInfo `dirSrc` and writes `dirSrc.Name + ".tmp"` five times. It uses that string to create the staging directory, to copy `bin\Release` into it with DirCopy, to copy the GPL licence from two levels above the working directory, to run SvnExport into a `Src` subfolder, and to pass the full path to ZipManager.CreateZip. DeployProject does the same with `dSrc.Name + ".tmp"` four more times in its existence checks and recursive deletes around the call to Tools.ZipIt. These are relative paths, so they all resolve against the current working directory. They work only because each copy of the expression happens to be identical.

The risk is drift. A typo or a later rename in one spot would leave the two routines pointing at different folders. Cleanup would then miss a stale staging folder. The comments note that DirCopy overwrites files but never removes extra ones, so stale content would be merged into the new archive. SvnExport also needs its `Src` target not to exist yet, and that only holds if the cleanup hits the same folder.

My plan is a local string in each routine, `stTmpDir`, computed once from the source directory's Name and used in every spot. That keeps it close to the file's existing `st` prefix convention and does not change any signatures. I could instead add a shared helper that derives the staging name from a DirectoryInfo. That would tie the two routines together more firmly. But the names match across routines only because both derive from the same project folder, and the task is only about removing repetition inside each routine, so I'll keep it local. I'll keep the relative form and keep Path.GetFullPath exactly where it is applied today, so the working-directory dependency and the archive layout (contents at the zip root) do not change.

No behaviour should change. The concatenated string is the same as before, so a test should check the result, not the mechanism. After a run, no `<project>.tmp` folder remains in the working directory. The zip holds the release binaries, the licence file and a `Src` folder at its root. A second run with a leftover staging folder still produces a clean archive.